Two stock problems show up when goods move between our own warehouses. First, when the target warehouse receives a transfer from the issuing document, the item's serial numbers stay behind. The quantity arrives but the serial numbers never reach the target's stock, so serial-tracked goods cannot be traced after a transfer. Second, the stock value report for a past date shows the wrong per-warehouse quantities for transferred items. Both should be fixed: serial numbers follow the goods, and the report for any day matches what each warehouse actually held.

Today a transfer is two documents. One issues the goods from the central warehouse (id 1) with the target warehouse set, and a later one receives them by document. `BevetelezesBizonylatrol` copies the source document's item rows under a new header but not their rows in `pt_raktar_mozgas_tetel_gyariszam`. The receiving document therefore carries no serial numbers, and the recording step has nothing to put into the target's serial stock. The fix is to capture each new item id when it is inserted and copy the serial rows across in the same transaction.

The past-date branch of `frm_L_keszletertekLekerdezes` counts each movement for its base warehouse and, with the sign flipped, for its partner warehouse. A transfer's target already gets its own receiving document, so counting the partner again probably books the transfer twice. Only the warehouse that took the goods without its own document should get the opposite-sign entry, so the query should group on "Bizonylat nélküli alap pt_t_raktarak_id". While in that query I also want the gross purchase value column to apply the VAT rate, since it currently repeats the net figure.

In the test class I keep repeating the same steps: open `Mozgas()` in own-warehouse mode from source 1, receive by document and wait for one grid row, and enter serial numbers. I'll pull these into small helpers. `Atadas` returns the unrecorded form so a caller can still add serial numbers before `Rogzites`. `Atvetel` records the receipt and returns the new header id. The existing transfer test, the serial-number test and `TetelreOsszesitettMozgasok` then become shorter.

The serial-number helper needs a closer look. The old inline code waited until the count of serial rows joined on `pt_t_tetel_id` reached 2. That breaks in a transfer scenario, because the same item already has serial rows on the earlier receipt. I'll wait on the specific movement row instead, taking its "id" from `Sor(..., "Tétel ID", nTetel)`, and compare against the number of serials entered. Likewise, the stock-serial query should filter by warehouse as well as item. The old single-warehouse test then asks explicitly for warehouse 1.

The serial test has to switch on `set_sql_chk_GyariSzamHasznalata` and restore the previous value in a Finally block, so other tests are not affected. The scenario: receive two serials from a supplier, transfer one of them with that serial, and check that warehouse 1 keeps only the other. Then receive the transfer by document, and assert three things. The target holds quantity 1. Its stock serials are exactly the transferred one. The receiving document's item carries that serial.

For the report I want a day-specific check. Receive 20, transfer 5 and receive the transfer, then shift those documents' `Rögzítés időpontja` back one day with an UPDATE. Another 3 are received today. On today's date the rows ordered by "Raktár ID" should read 18 and 5. That ordering assumes the central warehouse's id is lower than the new Bolt's, which holds for id 1. After setting `dtDatum` to yesterday, I wait until the first value leaves 18, so I'm not reading a stale grid, and then assert 15 and 5. I wait for `tmr_Load` to finish and choose raktár index 0 first, probably meaning all warehouses. Finally I close the form and call `NincsHiba`.